The food-bar mod's main hook file is hard to read because many of its local variables have throwaway or joke names: toipus, doStupid, pam, creena, unrecognizede, regs, stra, thingy, bruh, yes, ask, apple and orangef. Two hook handles are stored in variables that are never used again, and one comment admits the names were lazy. Anyone debugging the save/load of per-player food data or the shelter-door logic has to stop and decode what each name means. Give these locals names that say what they hold, and leave all behaviour and save format exactly as they are.

This file already works. The problem is that its locals hide their meaning. In the slugcatStats hook the result of orig is called toipus. In the food-meter update, a bool that marks the player-owned, non-pup vanilla meter is called doStupid, and the list of separate meters is called meter while its loop variable is met. The shelter-door check builds a long condition called flag, and the comment above it already has to explain what that flag is. The camera search loops with pam, and MalnourishedRatio loops over game.Players with creena. The save hook builds the FOODDATA payload in unrecognizede. OnLoadGame splits the save string into regs, then stra, then thingy, bruh, pl and yes. It ends with a loop that counts with ask and apple and reads each string into orangef.

I want each name to describe its contents:
- stats, isPlayerMeter, and meters with meter as the loop variable.
- settledInShelter, because the condition says the player is in a shelter room, more than 6 Manhattan tiles from the first shortcut's start, inside the door range, and idle under MMF.
- camera and player for the two loops.
- foodDataSection for the string that becomes the FOODDATA entry.
- chunks, sections, section, records, record and fields for the load parsing.
- count, i and saveString for the cleanup loop.

The two Hook constructions are assigned to recover and slugstathook, and neither variable is read afterwards. The hooks stay alive because the Hook constructor applies them, not because of the variable. So I will drop the assignments and keep bare new Hook(...) expressions. I'll also remove the "too lazy to give these proper names" remark and keep only the caution about the shared reference cleaning up.

I could also restructure while I'm here. One option is to pull the settledInShelter expression into a helper. Another is to replace the manual index-decrement removal loop with RemoveAll. I'm holding off on both. The removal loop decrements i and count after each RemoveAt so that adjacent FOODDATA entries are not skipped. A RemoveAll rewrite would probably match that, but it changes the code's shape in a place that touches saves, and this pass should be a pure rename. The parsing also keeps its current edge behaviour on purpose. A record with fewer than four fields whose present fields all parse still indexes past the array and throws. A record that fails TryParse is still skipped silently. Renaming yes to fields must not touch the indices 0 through 3.

The constraints are mostly about collisions and strings. Inside the meter update, the foreach variable meter is new, but meters must not shadow anything else in that method. In MalnourishedRatio, player as the loop name has to be checked against fields or parameters in the same scope. The string literals "FOODDATA", "<foodA>", "<foodB>", "<svA>" and "<svB>" stay byte-identical, because existing saves depend on them. The "DATA: " and "Found Food Data! " log prefixes also stay unchanged. The config screen has a float slider stored in opCheckBox. That is a similarly misleading name and gets renamed to opSlider in the same spirit.

Nothing outside these methods should need changes, since all the renamed identifiers are locals. If I want a test, it should pin down the round trip. Saving a cycle with several players, including dead ones, should produce the same FOODDATA string as before. Loading it back should fill FoodData with the same player number, food, malnourished and dead values. Afterwards, unrecognizedSaveStrings should contain no FOODDATA entries, even when two of them sit next to each other. A compile plus one story-session save/load in co-op would confirm the hooks still attach without their named handles.